Drawing numbers that spell out the first variant with an explicit "A", such as DSTU-002A, should sort exactly like the plain number DSTU-002 and come before DSTU-002B. Today the explicit "A" can produce a different sort key, which puts sheets out of order.

K03图纸排序.Bian turns a drawing number into a sort key, and GetBianHao builds the sorted key list. The existing test pins down several forms. "DSTU-001B：图2" gives "1B20". "DSTU-1" and "DSTU-001" both give "1A00", so leading zeros are already ignored and a number with no letter defaults to variant A. What the test does not cover is a number that already carries the letter A. I suspect Bian only recognises a letter that differs from the default, or adds the default A on top of one that is already there. I still need to confirm this in the parsing code. Whatever the cause, "DSTU-002A" should give the key "2A00", the same as "DSTU-002".

The fix belongs in the parsing step, so that any letter, including A, fills the letter slot and the default applies only when no letter is present. I don't want a special-case rewrite of "A" afterwards. I'm extending the existing test rather than adding a new one, and renaming it to cover the explicit A. It should feed "DSTU-003", "DSTU-002B", "DSTU-002A" and "DSTU-001" in mixed order. It should assert the result is "1A00", "2A00", "2B00", "3A00", which pins down both the key for an explicit A and its place before B. The existing assertions on leading zeros and "1B20" stay as they are, to guard against regressions.